When several bullets, probe shots or explosions hit Enemy1 in the same frame, only one of them actually does damage. Each hit overwrites the pending damage before it is applied, so the others are lost. Enemies end up tougher than intended under heavy fire. Every hit that lands within a frame should count toward the enemy's life loss.

Enemy1 records incoming damage in the field da from its collision and trigger handlers: bullets, probe bullets, and explosions via OnTriggerExit2D. It sets IsDamage, and the per-frame update later subtracts da from Life. Because every handler assigns da instead of adding to it, the last hit of the frame wins, and earlier hits in that frame are discarded. The same problem appears in box, enemyB, and the spawner damage that Explosion writes, so I fix them all the same way.

I make the handlers accumulate into da. After the update applies da to Life, it resets da to zero so damage is not applied twice. The IsDamage flag and the IsDamagetemp flash logic stay unchanged. Another option would be to subtract Life directly inside each handler, but that would bypass the single place where the damage flag and hit flash are handled. Keeping one accumulator that is drained once per update fits the existing structure.

A test should fire two bullets and an explosion into an Enemy1 in one frame. It should then check that Life drops by the sum of their Da values, and that a later frame with no hits leaves Life unchanged.